A ship near the left edge of the map that moves left with a doubled move (moveModifier of 2) does not end up on the edge column. Starting from column 7, it should stop at column 6, the same edge that a single step from 6 already respects.

The existing rule test pins the plain case. A ship at locID_x 6, not at port, that submits a left move through Ship.submitMovement stays at 6, and shpTurns reads 300. The boundary check probably looks only at the one-step case, so a move scaled by moveModifier is not kept inside the map. From 7, a step of 2 leads to 5. Depending on how the check is written, the ship either goes past the edge or has the whole move refused and stays at 7. Neither is right. I want the ship to go as far as the edge allows and stop there.

Moves that do not reach the edge must keep their full length. The existing case at 6 must still hold. I add a test that starts at 7, sets moveModifier to 2, moves left, and asserts locID_x is 6. I leave the turn count out of this new assertion.